Several screens misbehave with quick or late input. On the logo screen, a key pressed late in a logo's hold should fade that logo out first, and only then show the next logo or the title, instead of cutting away at once. In the pause menu, confirming while the cursor is still moving should run the entry it is moving to, exactly once, even if another direction is pressed during the confirm blink; the options should open with their tab lit. How to Play's page dots are blank until the first page turn and should show from the start. Options → Display should relabel its own screen when the language changes.

The page dots are the clearest case. HowToPlayTab loads PageDotOn and PageDotOff in Start, and its own comment says they are still null when OnEnable first calls ChangePage. OnEnable runs before Start, so the first ChangePage sets the dots with null sprites and they stay blank until the player turns a page. I could call ChangePage again from Start, but that draws the page twice and leaves a window where the dots are wrong. Loading both sprites at the top of Awake is simpler, because Awake runs before OnEnable. Awake already reads the language setting, so it is a natural place for setup. Start then only calls RemoveFooterDescription, and the comment on the fields should now say Awake.

The other problems are in code I still need to look at: the logo sequence, the pause menu cursor, and the Display tab's labels. For the logo screen, the wanted rule is that a skip key late in a hold starts that logo's fade-out rather than jumping ahead. The next logo, or the title on the last logo, comes only after the fade. For the pause menu, I suspect the confirm reads the cursor position before the move finishes, or a direction pressed during the blink moves the cursor again and a second entry runs. The fix should fix the target entry at the moment of decide and ignore movement until the entry opens. The options should then open with their tab sprite already in the lit state. For the Display tab, changing the language probably only takes effect on later screens, so its own labels must refresh too.

The tests should pin down each of these with frame timing. For the logos: press Z after 160 frames and check, 12 frames later, that the first logo is still partly visible and the second is fully transparent. Do the same late in the second logo's hold, and check that no TitleCanvas exists until 20 more frames pass. For the pause menu: DownArrow, Z two frames later, and another DownArrow during the blink. The options GamePage must exist, HowToPlay's TabDialog must not, and GameTab must show option/ui_option_bar_1. For How to Play, Dot_0 should show howto/ui_tutorial_icon_0 five frames after boot, before any arrow key.

On the text side, the language test also needs to cover the Display tab's own labels. After the language change, it should tab away and back, then expect the Taiwanese theme_0 text from TextManager before leaving with X.